Launching the calculator and launching the BraviviaUpdate updater from the menu each embed the started program's window inside the main form using their own copy of the same wait-then-reparent logic. I want this behaviour to live in one place, so the two launch paths cannot drift apart and any fix to one reaches both.

Right now braviviaUpdateToolStripMenuItem_Click starts BraviviaUpdate.exe from Variables.appPath. It calls WaitForInputIdle, checks that MainWindowHandle is not IntPtr.Zero, and calls SetParent onto frm.MainForm.Handle. It swallows InvalidOperationException when the process has exited or has no window. The calculator handler does the same thing with its own copy of the code. I'll pull that sequence into one private helper, MasukkanJendela, which takes a Process. Both handlers then just pass it whatever Process.Start returns.

The behaviour has to stay the same. That means the same wait, the same zero-handle guard, and the same exception swallowing. The helper does not handle Process.Start returning null, which can happen when an existing process is reused, so that case probably needs a look. A test should pin down two things for each launch path. When a window exists, it ends up parented to the main form. When the process exits early, nothing throws.